The account-administration pages already refuse non-admins when they create or edit accounts. However, the actions that list, add and remove the students connected to an account do not check who is asking. Any signed-in user can call them directly, even for their own account, and change which students it is linked to. These actions should refuse non-admins in the same way, and the test suite should guard that behaviour.

The AccountAdmin actions GetConnectedStudents, ConnectStudentToPAP_User, DeleteConnectedStudent and SearchStudent carry only [Authorize]. They go straight to PAPUserProvider with whatever PAP_UserID arrives. The create and edit actions already refuse a plain user, and ANonAdminIsRefused checks this by expecting InternalServerError and no change in the database. I will give these four actions the same guard: CheckForAccess on the current user from SqlUtil.GetUser, placed before any provider call. It is probably the same check the other actions in that controller use. I prefer reusing it over a separate rule for these endpoints, so the whole controller refuses non-admins the same way.

The test belongs in ANonAdminIsRefused, because that test already sets up a plain user and has the pattern for expecting a refusal. I need the id that AddUser gives back, which I should confirm it returns. I also need two students from AddStudent, and a row in PAP_Users_Xref_SLI that links the user to one of them. The plain user then targets their own account. That is the interesting case: even on your own account you may not see or change the links.

The test should pin down three things. A GET of the list returns 500. A POST that connects the other student returns 500. A POST that deletes the kept link returns 500. Afterwards, the SLI_ID stored for the user must still be the kept student, which shows the deletion did not happen. SearchStudent gets the guard too, but the test leaves it out.